Stock figures disagree across the inventory screens because each PPT batch currently stores its live stock as a running balance in F_QNT13 plus F_BQNT13. Instead, a batch's stock should be derived from its purchased quantity P_QNT, less what has been taken out, plus what has come back. This stock-as-of-date report should show, and filter on, that same figure, so it agrees with the other stock views.

This report builds a query over PPT that lists each batch with subselects for sold quantity from SPT and returned quantity from DPT. It also computes STOCK as F_QNT13 plus F_BQNT13, and it drops rows where that sum is zero. The meaning of those columns is being redefined across the project. F_QNT13 becomes the quantity taken from the batch, and updateStockNF now adds to it rather than subtracting. F_BQNT13 becomes the quantity returned into the batch. The opening-stock entry no longer seeds F_QNT13 with the purchased quantity. So if this query is left alone, it would report "taken plus returned" as stock, which is wrong.

I am switching both the STOCK expression and the non-zero filter to P_QNT minus F_QNT13 plus F_BQNT13. This matches getCurrentStcokByRecsto, EXPIRY_QRY and the grid controls. I am keeping the <>0 test rather than >0, as this report uses it now, so negative balances still show here. Existing rows were written under the old meaning, so stored data probably needs migrating; that still needs a look. A test should create a batch with P_QNT 10, sell 3 and return 1, then expect STOCK 8. A fully sold batch with no returns should be left out.